The "restart one block" permission is not recognised properly in the monitoring client. Its grant lives in the second permissions word, but the client tests it against the first word. A user who holds only that right may not get it, and may be handed an unrelated right whose bit happens to match. Grant and check need to agree so that access control reflects what the server assigns.

PermissionFlags holds long masks of ClientPermissions bits, and PermissionFlags2 holds masks of ClientPermissions2 bits. The odd one out is RestartBlockOne. It sits in PermissionFlags, and the summary even admits it is a bit of the second word, yet its value comes from ClientPermissions2.CanRestartBlockOne. The client's AllowRestartBlockOne, and the RestartBlockOne clause in AllowPerformTasks, then AND that mask with loggedClient.Permissions, the first word. So the result depends on whichever first-word bit shares that value, not on the real grant.

I could leave the constant where it is and only make the callers use Permissions2. That keeps the mistake waiting for the next caller, so I am moving it into PermissionFlags2, where every mask is meant for Permissions2. I am also dropping the now-wrong remark from the PermissionFlags summary, while keeping the note about SetBlackList. Both client checks switch to Permissions2 & PermissionFlags2.RestartBlockOne. Any other reference to PermissionFlags.RestartBlockOne will stop compiling, which is useful; I still need to search the project for such references. A test should check three cases. A client with only CanRestartBlockOne in Permissions2 gets AllowRestartBlockOne and AllowPerformTasks. A client whose Permissions has the same numeric bit set does not get AllowRestartBlockOne. And AllowRestartBlockOne stays false when Connected is false.